The repayment tests check only the EMI schedule that LoanHelper builds from a repayment master. They never check the normal flat schedule, where a master has fixed instalment amounts and a fixed interest amount applied over an interest date range. A regression there, in the principal totals, in how interest is spread across instalments, or in linking rows back to their master, would go unnoticed. I want test coverage for the flat schedule. It should confirm that the detail rows add up to the loan amount and the stated interest, and that each row carries the master's ID.

The existing test, EmiScheduleRowsOfARepaymentMaster, builds a RepayMastDS, creates an RPayMast row inline with the IDs, dates, rate, interval and instalment count, and sets RPayAmt to 100000 and EmiAmt to 8885. It then calls fillEMIShedule and checks the RPayDet rows: 12 of them, the first row's IntAmt of 1019 and EmiAmt of 8885, and the master ID on the last row. Nothing exercises fillNORMALFLATShedule, even though it uses the same master table and writes the same detail table.

Most of the master setup is common to both schedule types. I'll move it into a small static helper that takes the dataset, adds the row with the IDs, location, dates, IntRate, IntwlPrd, IntwlPrdtype and NoOfInstment, and returns the row. The amounts differ by schedule type, so they stay out of the helper and each case sets them itself: RPayAmt and EmiAmt for EMI; RpayType 2, RPayAmt, FirstAmt, IntwlAmt and IntAmount, plus IntFromDt and IntToDt, for flat. I could copy the row-building into a second test method instead, but that duplicates about a dozen assignments that have to stay in step. Keeping both cases in one renamed method, EmiAndFlatSchedulesOfARepaymentMaster, with a fresh RepayMastDS for the flat case, keeps their set-ups side by side.

For the flat case I'll use RPayAmt 12000 with FirstAmt and IntwlAmt of 1000, twelve monthly instalments from 2024-02-01, and IntAmount 100 over 2024-01-01 to 2024-12-31. I'm not certain how fillNORMALFLATShedule divides principal and interest per row. Rather than guess the row count or each row's values, I'll assert on totals through DataTable.Compute. SUM(Amount) should equal 12000. The 1100 I expect for SUM(IntAmt) comes from my reading that the fixed interest applies to the eleven instalments dated in 2024, with the one dated 2025-01-01 outside IntToDt. That needs checking against the method before I commit the number. I'll also assert that the first row carries RPayMastId A13R1.

Compute returns object, so the comparisons with decimal literals only pass if those columns are typed decimal. The EMI assertions already compare decimal literals to column values, which suggests they are, but I'll confirm Amount and IntAmt specifically. The fillNORMALFLATShedule signature, taking the dataset and a date string, also still needs confirming. No production code changes.